Menu pages have to cast whatever `AddMenuItem` returns back to `MenuButtonItem` before they can configure the button. The log book tabs and other pages do this. The casts are noise and could fail at runtime if the types drift. Callers should get the concrete item type back directly.

`SimLogBookMenu` builds its two tab buttons with `base.AddMenuItem(new MenuButtonItem(), mid2)` and `mid3`. It casts each result to `MenuButtonItem` before storing it in `m_pTabLegal` and `m_pTabIllegal`. It then calls `SetSelectedGfx` and `SetSelected` on them. The cast is there because `AddMenuItem` returns a more general item type. That is probably because the caller already knows the concrete type it passed in, but the signature discards it. Switching to `as` would only trade an invalid-cast exception for a null reference. The cleaner fix is for `AddMenuItem` to hand back the same type it was given. Then every call site can drop the cast and the compiler checks the type.

That signature change touches every page that stores a button, including `Tutorial`, `MessageBox`, `ShareMenu` and `SimFlashChallenge`. I'm also dropping other redundant casts I come across in those files, such as `(int)2`, `(float)` and `(Sprite)`. The bare call for `mid`, whose result is ignored, should still compile unchanged. Behaviour must not change. A check should confirm that the project builds and that the log book still opens with the illegal tab selected and the legal tab unselected.